The routine that decompresses synchronisation data and turns it back into a DataSet currently accepts whatever object types the incoming bytes describe. Only a DataSet, plus the few helper types it carries when serialized, should ever be rebuilt from this payload. Anything else should be refused with an error, so the client never ends up rebuilding unexpected objects from data it receives.

Right now the method decompresses the bytes, builds a plain BinaryFormatter, and deserializes from a MemoryStream into a DataSet. Nothing limits which types the formatter will instantiate, so the stream alone decides what gets built. I want to keep the existing wire format so the sending side does not change. That rules out moving to DataSet.ReadXml or a different serializer. The least disruptive option is to give the formatter a SerializationBinder. My private SyncDataBinder nested class holds a fixed list: DataSet, DataTable, SerializationFormat, SchemaSerializationMode, PropertyCollection, Version, ArrayList, BitArray and Hashtable. It returns the matching Type when typeName equals one of their FullName values and otherwise throws a SerializationException carrying the type name.

I match on the full type name only and ignore assemblyName, so assembly version differences between framework builds still bind. ArrayList, BitArray and Hashtable live in System.Collections, so I need to check that the file already imports it. The list probably covers a DataSet serialized in XML remoting format. A binary-format DataSet, or column types beyond primitives and strings, may pull in more types and still needs a look. A test should round-trip a real sync DataSet through this path and confirm that a stream containing any other serializable type raises SerializationException.